A rigid-body sprite ignores the collision and behaviour strategy names it is given in content, so its body gets no strategy. Its animation also fails to follow the body's scale and rotation. Named strategies should be created at load, and the animation should track its body.

Right now LoadType<T> returns null whatever name it gets. That means GetNewCollisionStrategy and GetNewBehaviourStrategy, which probably go through it, never produce anything from a name such as "Telvetro.Tests.KeepBodyBehaviour". LoadContent also sets Body.Owner but never gives the Animation an owner. Without one, the sprites can't pick up the body's scale or rotation. The fix is to set Animation.Owner = Body in LoadContent. LoadType should then resolve the full type name by checking every assembly loaded in the current AppDomain, because the type may live in a game or test assembly rather than the engine. Type.GetType(name) by itself would only look in the calling assembly and mscorlib unless the name were assembly-qualified.

A null or empty name returns null right away. If no assembly knows the name, LoadType still returns null. If the type is found but isn't a T, the `as` cast yields null. Activator.CreateInstance needs a public parameterless constructor. A test should load a sprite whose BehaviourStrategyName points at a test type and check that the body gets passed into it.